The Windows advanced settings model has been regrouped. Related options now sit together under parent settings: secure DNS filtering, IP range exclusions, TCP keepalive, app exclusions, DNS blocking mode, and DNS fallback. Several old flat properties are gone and the DNS blocking-mode setting type has been renamed. The migration that turns on the Enable flag for every advanced setting still refers to the old flat names and type, so it no longer builds. It needs to enable the same options in their new locations, so that after migration every advanced setting is still visible to the user.

The migration takes the updated Windows advanced settings and calls an overloaded static Enable helper on each advanced setting in turn. Each overload checks for null and then sets the setting's Enable flag. Afterward it logs that all advanced settings now have Enable set to true and should be visible. Right now it reads flat properties such as FilterSecureDns, ExcludeIpRanges, EnableTcpKeepalive, FilteringExcludePath, DnsCustomIpv4Address, DnsCustomIpv6Address, DnsCustomTimeout, TcpKeepaliveIdleInterval, TcpKeepaliveTimeoutSeconds, DnsCustomFallbacks, DnsExclusions, ExcludedIpRangesList, DnsBlockingMode, AdblockBlockingMode, DnsFallbackMode and SecureDnsFilteringMethod. One overload takes DnsBlockingModeAdvancedSetting.

The settings model has been reshaped so those flat members now hang off group objects. FilterSecureDns carries the toggle, named FilterSecureDns_, plus SecureDnsFilteringMethod. ExcludeIpRangesFromFiltering holds ExcludeIpRanges and ExcludedIpRangesList. TcpKeepaliveForOutgoingSockets holds EnableTcpKeepalive and the two interval settings. ExcludeAppsFromFiltering holds FilteringExcludePath. BlockingModeForDnsRules holds DnsBlockingMode, AdblockBlockingMode and CustomIpv4Address/CustomIpv6Address. DnsFallback holds Mode, CustomTimeout, CustomFallbacks and Exclusions. The blocking-mode type is now BlockingModeAdvancedSetting. Because the old names are gone, this file no longer compiles. The fix is to point each call at its new path and rename the overload's parameter type. The trailing underscore on FilterSecureDns_ is unclear as a name, but it is what the toggle is now called inside the FilterSecureDns group.

The group objects themselves can be null, for example in older stored configurations that never had them. So I reach the leaf settings with the null-conditional operator, as in DnsFallback?.Mode. The Enable overloads already guard against a null argument, so a missing group quietly skips its children instead of throwing. The other choice would be to build missing group objects during the migration. This migration only flips visibility flags, though, and creating structure is better left to whatever migration or loader introduced the groups. I won't invent that here.

I need to keep the set of enabled settings the same. Every name the migration touched before must still be reached, just through its new path, and settings that did not move (BlockEch, DnsCustomBootstraps, WifiExclusionsDns and so on) stay as direct calls. I should also check whether the group objects carry their own Enable flag that decides visibility in the UI. If they do, they probably need enabling as well, and I'll confirm that against the new model before I finish. Overload resolution matters too: each leaf's static type has to match one of the existing Enable overloads, and the renamed BlockingModeAdvancedSetting overload must cover both DnsBlockingMode and AdblockBlockingMode.

Other code that used the removed flat properties or the old type name, such as other migrations, view models and serializers, probably needs the same treatment. That is outside this file, and I only need to confirm the whole solution builds.

A test should run the migration on a configuration where every group is filled with settings whose Enable is false, and then check that each leaf, including FilterSecureDns_, both custom address settings and DnsFallback's Mode, CustomTimeout, CustomFallbacks and Exclusions, ends up with Enable true. A second case should leave the groups null and check that the migration finishes without an exception and still enables the ungrouped settings.